The method that stores the ShowFacebookAlert setting uses vague local names, `item` for the loaded config document and `xel` for the IconProjects element. These make the code harder to read and maintain. They should be renamed to say what they hold, with behaviour unchanged.

The method creates the file with an IconProjects element if it is missing, then loads it into a local called `item`. It takes the first IconProjects descendant into `xel` and, if one exists, sets the ShowFacebookAlert attribute from `showAlert`. Then it saves the document back to `path`. The names `item` and `xel` say nothing about what they hold. I will rename them to `config` and `element`. Both are locals, so nothing outside the method depends on them and nothing else has to change.

This is a pure rename. The null check, the attribute write, and the unconditional save stay exactly as they are. That includes the quirk the existing comment describes, where the file is rewritten even when no IconProjects element is found. I am not touching that here. A test should confirm that the same XML results when the file is missing, when it already has IconProjects, and when it exists without IconProjects.